The helper classes for logging and number parsing are being moved to one set of clear, consistent method names. Other parts of the application already use the new names, but the record data layer still calls the old logging and int/float parsing methods, so the project no longer builds as one piece. Please bring the record data layer in line so it uses the same logging and parsing calls as the rest of the code. Behaviour must not change: records should load, count and sum exactly as before, and errors should still be logged and swallowed the same way.

RecordModel is the data layer for item records. Each of its public methods wraps its work in a try/catch. On failure it hands the exception to ErrorLogger.Msg and then returns a fallback: null for the table-returning methods, false for the boolean ones, 0 or 0f for the scalar queries, and nothing for the void ones. The loader that fills RecordEditor reads each column from an OleDb reader, turns the text of all but the note and item name into a number with ValueParser.IntCheck or ValueParser.FloatCheck, and passes it to the matching setter. The total is the parsed unit price times the parsed amount. The count and sum queries parse the result of ExecuteScalar with the same two helpers.

The helpers are being given one naming scheme across the codebase. The sibling files already call ErrorLogger.Log in place of their old logging calls, whose names were unclear. They call ValueParser.ToFloat where they used ParseFloat, and ValueParser.ToRoundedFloat for the decimal fix-up in Sale. They also get the connection through AppContext.GetInstance().GetConnection(). RecordModel already uses that connection accessor, so only the logger and the parser calls are out of step here. Left as they are, they point at names the helpers will no longer offer.

I will do a straight rename at every call site. Msg becomes Log, IntCheck becomes ToInt, and FloatCheck becomes ToFloat. I will not change the arguments or the catch-and-return shape. I considered keeping the old names as thin aliases on ErrorLogger and ValueParser so this file could stay untouched. That would leave two vocabularies for the same operation, which is exactly what this cleanup is meant to remove. It is better to have one name per operation and have every caller use it. I also will not restructure the loader, for example by fetching RecordEditor.GetInstance() once, even though it repeats. That is a separate refactor and would blur what this change is.

The main risk is behaviour. The rename is only safe if ToInt and ToFloat handle input the same way IntCheck and FloatCheck did: empty strings, DBNull rendered as "", and culture-specific decimal commas. The new CustomerChecker notes that amounts are stored as text in the current culture, such as "2,5", so comma handling really matters here. I still need to look at the ValueParser implementations and confirm that the new methods are the old ones renamed rather than new logic. I also need to check that ToFloat is the unrounded parser and ToRoundedFloat the rounded one, so the totals do not start rounding. A null from ExecuteScalar still throws on ToString inside the try and falls back to 0 or 0f, and that path stays as it is.

Beyond this file, every other caller of the old logger and parser names has to move in the same step. That includes the files not shown, or the build will stay broken. A search for Msg, IntCheck and FloatCheck across the solution should come back empty once the work is done. It is also worth checking the comment near the gross-total calculation in InvoiceForm, to confirm it still matches what ToFloat does.

A test should load a known record through the loader and check every RecordEditor field, including a float column stored with a comma decimal. It should check that the total equals unit price times amount. It should check that the count and sum helpers return 0 and 0f when the query fails. It should also check that a failing call reaches ErrorLogger.Log and still returns the same fallback value.